AI cars steer the wrong way toward their waypoints. The steering sign does not follow which side of the car the target is on, so the front wheels often point away from it. Cars should turn their front wheels toward the target on either side.

Right now the steering angle comes from Vector3.Angle between the heading and the direction to targetPosition. That value is unsigned, so the sign comes separately from dirVate. dirVate is the y of the cross product of transform.forward with aiPathPoints.list_PointPositions[nextIndexAIPoints]. That is a stored world position, not a direction from the car. The result depends on where the waypoint sits relative to the world origin, not on where the car stands. It can also use a different point from targetPosition, which the magnitude is measured against. When dirVate is positive the angle is negated.

I'll take the cross product of (targetPosition − transform.position) with transform.forward. With the operands in that order, a target on the left gives a positive y, so the existing negation turns the wheels toward it. Magnitude and sign then come from the same vector. A test should place a car on both sides of a straight road and check that the front wheel's forward vector leans toward the road. It should also check that the rear wheels stay aligned with the car's forward direction.